Starting a Windows service can hang forever. If the service stops or fails while starting, it never reports Running, and the wait blocks indefinitely. That stalls the test run and the fix. A failed start should give up after a bounded time and count as a failure to start.

Right now the method skips disabled services and returns true for them. For any other service that is not Running, it calls sc.Start() and then sc.WaitForStatus(ServiceControllerStatus.Running) with no timeout. A service that crashes or stops during startup never reaches Running, so the call never returns. The existing comment even admits that it blocks. The fix is to pass a timeout to WaitForStatus. I'll use 20 seconds, which is long enough for a slow but healthy start. When the time runs out, a System.ServiceProcess.TimeoutException is thrown inside the existing try.

I'd rather not poll Status in a loop myself. The overload with a timeout already does the polling. I still need to check that the catch after this try handles the exception as a failure, probably by returning false. I also need to confirm that callers treat that result like any other failed start: the test run ends, or the fix reruns the tests. The comment needs rewriting to match. A test should cover three cases: a service that never reaches Running makes the call fail within about 20 seconds instead of hanging, disabled services still return true, and services that are already running still return true without being restarted.